The swarm's ice-revive audio delay and the y-position the swarm snaps to when exiting into the wall are both tied to movement-speed constants. Tuning swarm speed silently changes unrelated sound timing and exit placement. These values should be independent of speed tuning.

Right now ReviveAudio plays the ice tap, waits SPEED_INCREMENT seconds, then plays the ice break. A comment even warns that changing the speed constant shifts this timing. The exit branch has the same kind of problem: when SwarmManager.Instance.Exiting is set, it sets pathTarget.y to SPEED_DECREMENT_MIN before snapping _transform.position. In both places a speed constant is borrowed for something that has nothing to do with speed. The comment says SPEED_INCREMENT is 0.75, so I'll use 0.75f literally for the audio delay. For the exit height I'll use 0.05f, which should be SPEED_DECREMENT_MIN's current value, though I still need to confirm that against its declaration so exit placement doesn't move.

I could add dedicated named constants, but each value is used in only one place, and the context makes them clear. So inline literals are enough. The warning comment becomes obsolete once the coupling is gone, so I'll drop it. The speed constants remain for their real uses. A check should confirm that the revive sounds keep the 0.75-second gap and the exiting swarm still lands at y 0.05, even after changing the speed constants.